The code re-indenter strips leading whitespace from every line, but it also removes leading pipe characters. Any line starting with "|" or "||" loses those characters, which silently changes the code. Only leading spaces and tabs should be stripped before re-indenting.

IndentCode starts by stripping leading whitespace with a multiline regex anchored at the start of each line. The character class is written as [ |\t]. Inside a class the pipe is not alternation, so it matches as a literal character. Any run of spaces, tabs and "|" at the start of a line is dropped. A continuation line that begins with "|| cond" or "| flag" comes out as "cond" or "flag", and the re-indented code no longer means what it did.

The fix is to drop the pipe from the class so it reads [ \t]. The rest of the method, including the StringBuilder loop driven by cc, stays the same. I'm not widening the class to \s: in multiline mode that would also eat newlines and collapse blank lines. IgnoreCase has no effect here, but it is harmless and I'm leaving it. A test should feed lines with mixed leading spaces and tabs followed by "||" and "|". It should check that the pipes survive and the whitespace is still removed.